The undo/redo code for the PIT analyse log is hard to read. Its parameters for the current page wave are all named `list`. Inside the stack class, the field holding the cached waves is named `_curPageWave`, as if it were the current value rather than a history. The names should say what each thing holds, with no change in behaviour, so later maintenance is less error-prone.

Undo pushes the current log and wave onto the redo stack, then pops the undo stack into both `analyseLog` and the wave reference. Redo does the mirror. It returns early when the log is null or the source stack is empty. The wave travels as `ref List<int> list`, which hides that it is the current page wave. In the stack class, `Push` and `Pop` use the same vague `list` name. The backing field `_curPageWave` is a list of cached waves kept in step with `_dataCacheList`, so its name says the opposite of what it holds.

This is a rename only. I rename the parameters to `curPageWave` in Undo, Redo, Push and Pop. I rename the field to `_pageWaveCacheList`, which parallels `_dataCacheList`, and update its uses in Push, Pop and Clear, plus the doc comments that name the argument. I leave logic, cloning, the index-0 ordering and the `_maxLength` trim alone. C# callers pass `ref` arguments by position, so call sites probably need no edits, but any named-argument uses still need a check. Existing undo/redo tests should pass unchanged, especially the empty-stack case where the wave argument must stay untouched.